The language option getter in the game options names the localization class through the global namespace. That reference has to resolve to the I18n class the rest of the game code uses, so that the project builds and the language option works. A stored language code should return its language, and when no code is stored the current localization language, or "en-US", should be used.

The getter builds a default code from I18n.instance.currentLanguage's keycode and falls back to "en-US" when that is null or empty. It then reads "GameOptions_Language" from PlayerPrefs and returns the first language from I18n.GetLanguages() whose keycode matches, or null when none does. All three references are written as global::I18n. That qualifier forces lookup in the global namespace, so it probably breaks once I18n is meant to resolve from within ProjectAutomata.

I'll drop the qualifier rather than write ProjectAutomata.I18n or add an alias. Plain I18n looks in the enclosing namespace first and then in the global one, so it resolves either way. One thing needs a look: if both a global and a namespaced I18n exist, the namespaced one now wins, and I should confirm that is the intended class. Any other global::I18n references in the project need the same check. A test should pin down three cases. With no stored preference, the getter returns the en-US language from the registered game data. A stored code returns the matching language. An unknown stored code returns null.